The business class for this declaration names its sheet hooks in its own descriptive style: "first sheet" and "third sheet" versions of auto-bind, cell-change and button-click. Other declaration classes are being brought onto one shared naming scheme keyed by the zero-based sheet index, and this class no longer matches. The hooks should follow the same scheme as the others, with the index matching the sheet's position, so every declaration exposes its per-sheet handlers the same way. Signatures and behaviour must not change.

This class has five public per-sheet entry points. AutoBindFirstSheet and AutoBindThirdSheet fill data on load. HandleFirstSheetCellChange and HandleThirdSheetCellChange react to edits and take iRow and iCol as longs. HandleFirstSheetButtonClick handles a click and takes idxRow and idxCol as ints. The names say which sheet they serve in words. The sibling classes are moving from their own mixed styles (ApplySheetNLocks, AutoBindSheetN, OnCellChangeSheetN, BindDataToSheet, ToggleExclusiveCheckBoxes) to AutoBindData_N, CellChange_N and ButtonClick_N. The point is probably to let the calling form treat every declaration alike instead of knowing each class's vocabulary.

I am doing a straight rename. Parameter lists stay exactly as they are, and so do instance versus static modifiers, because callers already pass these arguments. "First" maps to index 0 and "third" maps to index 2, following zero-based sheet positions. That leaves this class with handlers for 0 and 2 but none for 1, which is fine. The indexes must reflect the real sheet each method works on, not a running count. Otherwise the third-sheet logic would end up wired to the second sheet. I am also not merging the first- and third-sheet bodies into one indexed method. They do different things, and the scheme used elsewhere keeps one method per sheet.

Every call site that uses the old names has to be updated. That is most likely in the form or dispatcher that drives this declaration. If any of that code finds handlers by a built string name instead of a direct call, a missing rename would fail quietly rather than at compile time. That needs checking before I trust the build alone. Comments that refer to the old names should be updated too, as the sibling files already do for ButtonClick_0.

A test should load this declaration and confirm that the sheet-0 and sheet-2 bind hooks run. It should then edit a cell on each of those sheets and click a button on sheet 0, and check that the sheet contents and cell locks come out the same as before.